When I open an entry and then type in the search box, the list is filtered, and saving my edit can overwrite whichever entry happens to sit at the same position in the filtered list instead of the one I opened. Also, if I edit an entry, refresh, and answer No to the save prompt, whatever I type next and save overwrites the entry I abandoned instead of becoming a new one. Saving should always update exactly the entry I loaded, or insert a new one once that edit has been dropped. The list selection should still follow the saved entry.

Right now the form uses one field, `index`, for two jobs. It is the position of the loaded entry in `models` and `lstManual`, and it is also the marker for what gets saved: `tsbtnSave_Click` inserts when `index == -1` and otherwise updates using `models[index].Id`. That only works while `models` keeps the same contents and order as when the entry was clicked.

That assumption breaks in two places. The filtered list-filling path replaces `models` with the search results, so a stale `index` now points at some other row, or past the end, and the update writes to the wrong Id. The other break is in `IsSave`: when the user declines to save, the boxes are cleared and `isSave` is reset, but `index` is left alone. So the next save still takes the update branch and overwrites the abandoned entry when it should insert.

My fix is to give the saved entry its own identity. I am adding an `id` field that holds the stored entry's Id, with -1 meaning "insert on save". `index` then means only the entry's position in the current list, or -1 when the entry is not listed. Each path that fills `models` recomputes `index` with `FindIndex` on `id`. I considered keeping a reference to the selected model object instead. But `models` is rebuilt from fresh query results, so reference equality would not survive a reload, and the Id is the stable key. Simply resetting `index` whenever the list is filtered would also be wrong, because the user would lose the edit target in the middle of an edit.

Several places need to change together. Selecting an entry sets `id` from `models[index]`. The update branch uses `id` directly, and the insert/update decision tests `id`. After an insert, `index` is set to the last list item, as before, and `id` is read from that entry. This still depends on the new row being listed last after the reload, which I am not changing here. The new-entry button, the delete path and the declined-save path in `IsSave` all clear both fields together. After an update, `UpdateList` has already placed `index` where the entry now sits, so restoring `lstManual.SelectedIndex = index` selects the right row. If the entry is not in the list, `index` is -1 and the selection is simply cleared.

There are edge cases. The filtered path can get null back and leave the list empty. In that case `index` keeps its old value, but nothing saves through `index` anymore, so the saved row is still right. A stale `index` could still reach the post-update selection, though, so I should check that `UpdateList` after an update always goes through the full reload, which recomputes it. When no entry is loaded, `FindIndex` with `id` -1 finds nothing and yields -1, which is the meaning I want.

The tests should cover both failures. In the first, load the second entry, filter so a different entry is first, answer Cancel to the prompt, then save. The stored contents must show only the loaded entry changed, and the list selection must land back on index 1. In the second, load an entry, edit its title, refresh and answer No, then fill in a fresh entry and save. The database must then hold the original two titles plus the new one, not a rewritten first entry.